The world setup builds the same in-build bundle folder path (streaming/internalBundles/Android under Root) twice, once per Bundle call. The path should be written in one place so both bundles are guaranteed to come from the same folder and future edits stay consistent.

Right now the static World setup calls Bundle twice: once for the "Android" manifest bundle and once for "villagehouse_scene" holding Village.unity. Each call rebuilds the same folder from Root, "streaming", "internalBundles" and "Android" with its own Path.Combine. Nothing is broken today. But if someone renames the platform folder or moves the in-build location, they could update one call and miss the other. The manifest would then be read from one folder and the scene bundle from another, which would be confusing to track down.

I'll compute the folder once into a local, inBuild, and pass it to both calls. A class-level field is another option. I'm not taking it because the path is only used during this setup, and the other paths nearby are also combined inline. Behaviour stays exactly the same: same arguments, same order, same ServerLink, same Controller creation afterwards. The existing tests that load the Village scene through the controller should keep passing unchanged, and they are enough to pin this down.